Recurring appointments have to be placed at the right local time on each occurrence, and that depends on whether the date falls in standard or daylight time in the appointment's own time zone. For any given year, the recurrence data needs to hold the dates on which standard and daylight time begin, worked out from the rules stored in the time-zone blob. A zone that has no changeover should count as standard time all year.

The recurrence expansion keeps a RecurrenceInfoStruct holding the time-zone blob (tzTimeZone), the year it is working in (nCurrentYear), and the two changeover dates (dtStandardDate, dtDaylightDate). The comment on the occurrence routine already says SetDaylightSavingInfo is called there on a ByVal copy. So I need a routine that sets those fields for the year of a given date. I take the rules from the blob rather than from the machine's local zone, because the appointment's zone can differ from the user's.

Each changeover in the blob is a SystemTime used as a rule. wMonth is the month, wDayOfWeek the weekday, wDay which occurrence of that weekday (5 meaning the last), and wHour and wMinute the time. I build the first of the month at that time, move forward to the first matching weekday with a modulo-7 offset, then add (wDay − 1) weeks. If that runs into the next month, which happens for wDay 5 when the month has only four of that weekday, I step back seven days. If either month is 0, the zone has no changeover. I then set dtStandardDate to Date.MinValue and dtDaylightDate to Date.MaxValue, so that a date compares as standard time. Whether every caller's comparison really reads it that way, including zones where daylight starts later in the year than standard, still needs a look.

Because the struct is passed ByVal, the caller's loop never sees these values. It has to track the year change on its own copy. Tests should cover these cases: the first of the month already being the target weekday, a fifth occurrence that exists, one that falls back a week, a zone with month 0, and a recomputation across a year boundary.